The web API controllers, including this InfraredLog controller, carry small pieces of dead or redundant code. There are casts on paging values that are already integers, calls to ToString on exception messages that are already strings, and a local holding the current time that nothing reads. This clutter triggers compiler and analyzer warnings. The code should be tidied so it reads cleanly, with no change in behaviour.

The list action in this controller sets page and pageSize from request.Current and request.PageSize. It falls back to 1 and 1000 when the value is not greater than zero, and it wraps each value in an (int) cast. The sibling FireaLert and MethaneLog controllers already assign request.PageSize straight into an int without a cast, so the properties are probably plain int and the casts do nothing. I still need to confirm that the request model here declares them as int and not as long or nullable. If they were long or nullable, dropping the cast would break the build. The nowtime local holds DateTime.Now, and no use of it appears near it. I have to make sure nothing further down the method reads it before I delete it.

In both catch blocks, ex.Message.ToString() is the same as ex.Message, so concatenating the string directly gives identical log text. I am making the same edits across the other controllers for consistency rather than leaving this file as an exception. None of this changes behaviour, so no new test is needed. It is enough that the project builds, and that paging still defaults to 1 and 1000 when Current or PageSize is zero or negative.